When a new game starts, the player's alliance credit is saved as 2 in the mode's System row, while PlayerPrefs stores PlayerCredit as 3. The two records of the same starting value disagree. Both should record 3, so the player starts with the intended credit whichever one the game reads.

On game start, IniStart copies the mode tables into the source tables. It then runs an UPDATE on System that sets PlayerAllianceCredit = 2 and PlayerCountryID for the current ModeID. Right after that it writes PlayerPrefs "PlayerCredit" = 3 and "PlayerCountryID". The country ID agrees in both places, but the credit does not. Any code that reads the database value gets one fewer credit than code that reads PlayerPrefs. The 3 looks like the intended starting value, so I'm changing the SQL literal to 3 rather than lowering the PlayerPrefs value to 2.

I could pull the number into a single shared value used by both writes. That would stop this from drifting again, but a one-character fix keeps the change minimal. I still need to check whether PlayerAllianceCredit is seeded anywhere else, for example in other modes' default data or on load. A test should start a new game and assert that System.PlayerAllianceCredit for that ModeID equals 3 and matches PlayerPrefs PlayerCredit.